The naming in the ground-fallback raycast loop is misleading. The hit collider is stored in a variable called `body`, yet the same loop also handles the collider's `attachedRigidbody`. Anyone reading the interactable-skip logic has to untangle which thing is the "body". The names should say what each value actually is. Behaviour must stay exactly the same, because capture results, patch placement and the skip rules for terrains, moving bodies and already-captured renderers or meshes cannot shift.

In the fallback sampling loop, each grid ray is cast with Physics.Raycast. The hit's collider is stored in a local named `body`. That local is then used for the null and upward-normal check, the "Viewfinder." root-name filter, the TerrainCollider check, the Renderer and MeshCollider lookups, and the instance id written into `ground.colliders`. The name causes trouble at the interactable check. There `body.attachedRigidbody` becomes `owner`, so "body" names a collider while a real Rigidbody sits next to it. Renaming the local to `collider` makes every use read as what it is: `collider.attachedRigidbody`, `collider.GetComponent<MeshCollider>()`, `collider.GetInstanceID()`. I am keeping `owner` for the Rigidbody, since it already reads well. I am not renaming `hit`, `mc` or `sharedMesh`, because they are clear enough.

This is a pure rename. Every reference in the loop has to change together, or the code will not compile. The conditions stay untouched: the `hit.normal.y < 0.2f` threshold, the `Terrains > 0` gate, the `!owner.isKinematic` skip, and the `capturedRenderers`/`capturedMeshes` lookups. The other files in this change are doing the same kind of tidying, including giving the caller's sets the names `capturedRenderers` and `capturedMeshes`. That probably needs no change to the parameter names here, but it is worth a check that they still line up. No new test is needed. The existing capture should produce the same ground samples and collider ids as before. Any check that compares patch counts for a fixed scene would confirm the rename changed nothing.